The chat client connects and sends, but it ignores everything the server sends back. Incoming chat lines never show up in the log, and the user list never fills. Server messages should appear in the log, and a "/users" line should replace the displayed user list. Without this the client is one-way.

Form1 already handles wskClient's Disconnected event, where it clears lstUsers, and it sends through the socket. It has no DataArrival handler, so items the server sends arrive and nothing reads them. With LegacySupport off, each DataArrival delivers one framed string, so the handler calls Get once, converts the result to a String and treats it as one line. The socket raises events on the context that was current when it started, which means the handler can touch lstUsers and the log directly without invoking onto the UI thread.

I parse the line with DataPacket. If the command is "users", I clear lstUsers and add every argument. Taking packet(Integer.MaxValue) should return all remaining names, but that indexer's behaviour still needs a check. Every other line goes through Log. A test should pin down three things: a "/users Guest Guest1" line fills the list in order and never shows up in the log, an ordinary line appears in the log, and disconnecting empties the list again.